The address tests cover other flows, but nothing checks the "add province" screen. We want an end-to-end UI test that opens province management, tries to save a province with a blank short name and expects the validation toast, then fills the short name and a code and expects the province saved and the app back on the list. A regression in this validation or save path would otherwise go unnoticed.

The test class already drives pages through the app fixture: it pushes pages on the UI thread, finds controls by name, sends clicks, waits with Until and pops back to clean up. Province creation has no coverage. The flow starts at PageQuanLyTinhThanh, whose btnThem opens PageThemTinhThanh. That page has entries txtTenTinhThanh, txtTenTinhThanhNganGon and txtMaTinhThanh, plus its own btnThem. I build the new test from those existing pieces and do not add any new helpers.

The refusal case should use an empty short name with a real full name, so the only thing wrong is the short name. I take a log cursor with LogFromNow before the click, wait until any line starts with "toast", and compare the first logged line to "toast: " plus the localized VuiLongNhapTenTinhThanNganGon text. That text comes through AppFixture.Text, so the assertion follows the resource and not a hardcoded string. Then I set the short name to "Lâm Đồng" and the code to "68", click again, wait until App.dt.LayDanhSachTinhThanh contains code 68, and check that its TenNganGon is stored exactly. Last, I wait for CurrentPage to return to the list and pop it so later tests start clean. Code 68 probably needs to be unused in the seed data, which I still have to check. Otherwise the wait would pass right away.